The lyrics request-tracking code in VMMSHOW is hard to read. The methods that check whether a background lyrics result is still current use meaningless local names like "text" and "text3", and one comparison is written as a double negative. I want these spots renamed and simplified so the stale-result logic reads clearly. Behaviour must stay exactly the same.

LyricsStillWanted picks _lyricsToken2 or _lyricsToken1 depending on bHebrew, turns null into "", and compares it with sToken. The result-applying code does the same check inline. There the test is written as !((text ?? "") != (sToken ?? "")), which is just an equality test in disguise. The faulted branch stores the inner exception message in a local called text3 before adding it to sFailDebug. None of these names says what the value is. The stale-result guard is the part most worth understanding when chasing a lyrics bug, so the vague names cost real reading time.

This is a pure readability pass. I rename text to sCurrentToken in both places and text3 to sInnerError, to match the s-prefix convention already used by sToken and sFailDebug. I also rewrite the negated inequality as a plain ==, which is logically identical. I could fold the inline check into a call to LyricsStillWanted, but that goes beyond renaming, so I leave it. I also keep the redundant ?? "" after the explicit null assignment to keep the change minimal. Nothing else refers to these locals, so no other code needs to change. A test should confirm that a result with a matching token is still applied, a stale one is still dropped, and a null token still compares equal to "".